The conflict-status and comparison enums now use a new set of member names, and a few comparison kinds are gone. The UI helper that turns these values into Chinese display text still switches on the old names, so UICommon no longer builds. It should use the current members while every label users see stays the same: "无冲突", "冲突", "所属分组已删除", "等于", "以……开头" and the rest. Cases for comparison kinds that no longer exist should be dropped. The aim is to get the UI compiling again without changing any wording in the interface.

The helper has two switches. One maps ConflictStatusType to short Chinese labels. The other maps CompareType to operator phrases. Both fall through to a default branch that writes "未处理的类型!" to Debug. They still use names like NoConflict, VersionConflict, LocalChangedAndRemoteDeleted, CampainDeleted, AlreadySync, EqualTo, GreatThanOrEqualTo and DoesNotEndWith, which the enums no longer define, so the file fails to compile. The mapping is mostly one to one. NoConflict becomes None, VersionConflict becomes Diff, LocalCreatedAndRemoteCreated becomes Duplicate, and LocalChangedAndRemoteDeleted becomes Deleted. AdGroupDeleted becomes HigherAdGroupConfilict, and CampainDeleted becomes HigherCampaignConflict. AlreadySync becomes SameChange. The comparison names move to the Equal, NotEqual, GreaterThan, StartsWith and NotStartsWith style.

HigherAdGroupConfilict is misspelled, but I spell it exactly as the enum does rather than fixing it here. DateTimeRange and NotBetween no longer appear on CompareType as far as I can tell, so their cases go away along with their "在……范围内" and "不在……范围内" labels. I should still check the enum to make sure nothing else maps to those meanings. I don't want to leave a default-only fallback where a real label used to be. LessThan, Between and Contains keep their names and need no change. Every label string stays exactly as it is. The switch is not the only place this text lives, so it is the wrong place for a wording change.

The same renames are needed in the sibling converter that produces the long conflict descriptions. They are also needed in the compare-type lists and the conflict-status display list, and in SyncStatusMark, whose default values and icon switch use the old members. A test should go through every current enum value and check that each one gets a non-fallback label. It should pin the exact Chinese strings for the renamed members, so that a future rename cannot quietly land in the default branch.